The animation clips of the hero models fire events such as jump end, attack end, hurt point, sheath end, charge end, the show-end events, dead-to-circle and the footstep sound. These events arrive on the model object under the hero, where nothing receives them. They should reach the hero's logic, so that the states and sounds that depend on these clip moments actually run.

ThePlayerAnimator sits on the hero's model. It wraps the Animator: it sets state parameters, plays states by name and changes speed and update mode. Unity sends animation events only to components on the GameObject that has the Animator, so events like JumpEnd or AttackEnd fire on the model. PlayerManager, which probably holds the matching handlers, sits on a parent object and never receives them. I could duplicate PlayerManager on the model or rewrite every clip's events. Instead I give ThePlayerAnimator a small method per event that looks up the hero with GetComponentInParent<PlayerManager>() and calls its method of the same name. One relay then serves every hero model, and the clips stay as they are.

On the PlayerManager side I still need to check that each of the ten methods exists with that name and is accessible from this class, and probably make some of them public. GetComponentInParent also searches the model's own object first, which is harmless here. I do the lookup on each call rather than caching it, so a model that gets reparented still finds its hero. If a model ends up without a PlayerManager parent, the call throws a null reference. A test should play each clip and check that the matching hero method runs once per event.